The formatter fails in three ways. When several threads format at once, the shared cache of parsed templates can be corrupted, because nothing guards it. If an element throws while a template is being formatted, its partial text stays in the reused buffer and leaks into the next result. When numbering duplicates with "#", a group of exactly 10 is zero-padded to one digit, so "10" is wider than "1".."9". Formatting should be thread-safe, should leave no leftovers after a failure, and should pad numbers to a consistent width.

The static TemplateCache dictionary is read and written with no lock. Concurrent TryGetValue and indexer writes on a Dictionary can corrupt it. The property-getter cache in a related file has the same gap. My fix is to hold a lock on TemplateCache around both the lookup and the parse-and-store. The dictionary is private, static and readonly, so locking on it is reasonable. I could parse outside the lock and lock only for the store. That shortens the time the lock is held, but two threads could then parse the same template twice. Parsing is a one-time cost per template, so the simpler single lock is good enough. The noCache behaviour does not change: a template already in the cache is still returned, and a fresh parse is stored only when noCache is false. I am applying the same lock pattern to the getter cache.

The reusable buffer is currently cleared at the end of the try block. When an element throws, that clear is skipped, so stale text carries into the next call on the instance. I am moving the clear into the finally block, next to the resets of target, pendingSeparator and isBlank. I guard it with a null check because the finally block can probably run before the buffer exists.

The width for numbering duplicates uses Math.Ceiling(Math.Log10(count)). That gives one digit too few when the count is an exact power of ten: 10 gives 1 digit and 100 gives 2. Using (int)Math.Log10(count) + 1 counts the digits correctly, and a count of 1 gives 1 digit.

Tests should cover several things. Parallel formatting of many distinct templates should not throw or corrupt results. A call that throws from an element should be followed by a clean result on the next call. Groups of 10, 12 and 100 should give "01".."10", "01".."12" and three-digit padding.